At a new game's first turn, the end-turn window's next-idle-fleet button stays dead for the mothership's fleet. Pressing it while the fleet is still docking does nothing, and it should come alive once the fleet has docked. Pressing it then should open the fleets screen on that fleet, so the player can reach their only fleet the normal way.

When a fleet is placed on a node, this method sets the node position and finds the orbit. If the fleet was docked at a different orbit, it undocks from that one. It then calls `DockEntity(this, !silent)` on the new orbit, and only after that clears `IsDocking`. Anything that reacts synchronously to the docking, probably through an `EventFleetDocked` raised when not silent, still sees `IsDocking` true. So an idle-fleet scan run at that moment skips the fleet, and nothing triggers a second scan. I am making `EndTurnWindow` refresh its idle fleets on the player's `EventFleetDocked`. That only helps if the flag is already false when the dock happens.

I could defer or poll in the window instead. Clearing `IsDocking` right after resolving the orbit, before undocking and docking, is simpler and gives every listener a consistent state. The silent path still clears the flag as before.

The test should record the fleet's state, the button state and the screen state. Before docking it should show docking, disabled and the screen hidden. After docking the button should be enabled. A press once the docking slot shows should then select the mothership's fleet. The first-turn workaround in `EconomyJobTests` should become a plain wait followed by a press.